The My namespace helpers still pass objects through VB runtime helpers that add nothing in C#. The Equals overrides in this file wrap their argument in RuntimeHelpers.GetObjectValue, and the settings class uses GetObjectValue on its lock object and a value-type SyncLock check. The Equals methods should just compare objects, with the unused imports gone, and behaviour should stay the same.

Both Equals overrides in this file call base.Equals(RuntimeHelpers.GetObjectValue(o)). One of them carries a comment saying the call copies a boxed value type so that VB value semantics hold. The base Equals here is probably reference equality. A copied box is a new object and never the same reference, so for boxed values the call can only make the result false. For reference types GetObjectValue hands the object back unchanged, so passing o straight through gives the same answer. I'll drop the wrapper, drop the stale comment with it, and remove the System.Runtime.CompilerServices import. The Microsoft.VisualBasic.CompilerServices import stays, because other parts of this file may still need it.

The settings class needs matching cleanup. Its lock object can simply be new object(), since it is never a value type. That makes ObjectFlowControl.CheckForSyncLockOnValueType pointless before Monitor.Enter, so both of its imports can go too. A test should show that Equals still returns true for the same instance and false for a different object or a boxed value.